Nothing checks that the OpenStreetMap tab's browser is pointed at a page the OpenLayers plug-in's local server actually delivers. If the start URL or the served page breaks, the map goes blank silently. Add coverage for this in the map tests.

The map tests already drive the main window through `_window.Run` and compare what is sent with what the console receives. None of them look at where the OpenStreetMap map's embedded browser gets its page. That path has two parts: the map control's `Jalterex.Chromium.Controls.WebControl`, with its `StartUrl`, and the plug-in's local server, which has to answer that URL. The comment on the test notes that the server side is otherwise a missing path in `OpenLayersHttpServerTests`.

I'd add a test alongside the existing ones rather than a separate server test, so the real configured URL is used. It finds the map named "OpenStreetMap" through `MapsManager.Default`, then takes the single `WebControl` and its `StartUrl` on the UI thread. It downloads that URL with a `WebClient` with the proxy turned off, because a proxy could intercept localhost, and asserts the page contains "OpenLayers". It also asserts the URL starts with "http://localhost", so a remote page doesn't pass.